SoundManager carries an is_playing method that only the tests use, so test-only code sits in shipped game code. The tests still need to assert that a sound such as level-up or OK is playing, reading the manager's own state, without that method.

Right now SoundManager.is_playing looks up the SoundItem with find_sound_item. It then checks m_playing_sounds for an end time and returns true while Time.time is below it. The only callers are probably the MenuTests and HelpTests assertions, so the game ships a method no runtime code needs. I want to move that check into the shared test Play helper and delete it from SoundManager. I won't add some other public accessor on the manager, because that would just swap one test hook for another. Instead the helper reads the private m_playing_sounds dictionary through reflection with instance and non-public binding flags, so the manager keeps no test surface.

The helper walks the dictionary and matches on get_sound() instead of calling find_sound_item. It returns true when any entry has that sound and a Time.time below its stored end time. One risk is that renaming the field or changing its type breaks the cast at runtime, not at compile time. Both test call sites need updating, and a search should confirm nothing else calls is_playing. The level-up and OK-button assertions should keep passing as before.